Every response callback gets the application's callback handler through `AppState.ev()`. The name is cryptic and says nothing about what it returns, so it is hard to read and hard to find. The accessor should have a descriptive name, and every callback class should use it consistently.

Each `ReqBrokerCallback` subclass, such as `GetClientsResponseCallback` and the login, user, investor, broker, region, role and rule callbacks, does the same thing in two places. On end-of-response it calls `AppState.ev().OnX(null, true, EchoBack, PayLoad)`. For a response that deserializes to a non-null payload through `UFT_Convertor.ProtoDeSerializer`, it calls `OnX(retValue, false, …)`. The only problem is the accessor name `ev()`. It does not say that it returns the callbacks object the handlers are dispatched to.

I'll rename the accessor on `AppState` to `GetCallbacks()` and update every call site. That means both call sites in each callback class, plus the other callback files that probably still use `ev()`. I'll leave the end-of-response handling, the null check and the argument order alone. I'm not keeping `ev()` as an alias, because two names would bring back the ambiguity. The build is what confirms this: any call site I miss fails to compile. Existing tests for the callbacks should pass unchanged, since only the name differs.